The integration tests can only start the built xAiApi program. A new xDataServiceExample web app (under examples/xDataServiceExample) needs the same treatment: run the built dll on a free local port in Development, against a throwaway SQLite file, and wait until it answers before the tests hit its REST controllers, GraphQL endpoint and UI pages. Today the launcher hardcodes the folder, the dll name, the readiness path "/" and the startup error text, so every new app would need its own copy of the launch logic.

The fixture today is a sealed class. It walks up from AppContext.BaseDirectory to find the repository root. It takes a free port from a TcpListener it briefly starts and stops, then starts "dotnet xAiApi.dll --urls <url>" in 007_xAiApi/src/bin/<configuration>/<framework>. It polls GET "/" up to 60 times with 500 ms sleeps and throws "xAiApi did not start" on timeout. Dispose kills the process tree. Nothing in it is specific to xAiApi except the folder, the dll name, the ready path and the message.

I'll unseal the class and add a protected constructor that takes folder, name, extra arguments and ready path. The public parameterless constructor chains to it with the current values, so the existing xAiApi tests behave exactly as before. Extra arguments go after --urls, which lets the example pass "--environment Development" and override the connection string through configuration. The ready path matters because the example probably has nothing at "/". A data endpoint like /api/v1.0/Products shows that the database is up, not just that Kestrel is listening. I'll make Dispose virtual so the derived fixture can delete the temp SQLite file and its companion files after the process is killed. The process has to die first, or the file may still be locked. Subclassing is better than copying the launch code into a second fixture, because both would drift.

Edge cases: arguments can be empty, which leaves a trailing space on the command line and should be harmless. The timeout message now names the app, which makes failures clear. The example fixture's tests should check that its CRUD controllers, GraphQL query and UI pages all answer. The existing xAiApi tests should keep passing unchanged, which shows the default path still works.